Fast navigation through the intro or step views sometimes crashes the app or leaves it stuck. This happens when a new view is pushed and another step replaces or clears the stack before the fade-in animation finishes. A tap that ends up on a non-list view can also leave the busy indicator spinning. Navigation should stay stable, and the loading state should always clear.

Right now, after nextViewContainer.FadeTo completes, the ContinueWith callback runs on whatever thread the task continuation uses. From there it touches UI state: it reads ParkPosition, calls viewMove on currentViewContainer, and walks introViewContainers. That is probably off the UI thread, and it races with other navigation steps. It also calls introViewContainers.Last(), which throws if the list has been emptied in the meantime. I'll wrap the continuation body in Dispatcher.Dispatch so it runs on the UI thread. I'll also switch to LastOrDefault(), so an empty stack just fails the equality check instead of throwing. I'm keeping the existing guard logic as it is. Only the newest visible container parks the previous one.

Separately, the tap handler's early return, when currentViewContainer is null or isn't a MasterListView, resets _userTapped but never stops busyIndicator. So I'll call setLoading(false) there. The companion header code should get a null check on nextViewContainer before it shows the inner header. Tests should cover two cases: emptying the container stack during a fade must not throw, and tapping while a map view is current must leave the indicator off.